The battle flow tests don't check two things a player notices after winning. One is that the archer reward from level 1 makes the "own 2 heroes" achievement claimable. The other is that the win panel's score label includes the level's 1500 chest bonus. Both should be pinned so regressions surface.

The level 1 win test currently checks the star count, the star icon, the passed flag, the stored star count and the best score. It says nothing about the archer reward being counted as a second hero. I'll assert that User.GetAchievementState(13) is AchievementGetType.kCanGet right after the level-passed check. Achievement 13 is probably the "own 2 heroes" entry, but I need to confirm that in the achievement table. The test should check the state is claimable, not just that the hero exists, because the achievement is what the player actually acts on.

In the other level test, the only check after reaching past EndPoint is that ResultPanelMgr reports Win. I'll add a check that the "goWin/labScore" label reads ResultPanelMgr's Score plus 1500. That pins both the chest bonus and the panel's formatting. The 1500 figure is specific to that level's chest, so I'll note it in a comment. I'm keeping the expected value tied to Score rather than a hard-coded total, since the picked-up amount can vary between runs.